The field-settings dataset for a procedure (table PodesavanjeRubrika) carries a large block of strongly typed plumbing: column fields and accessors, a row indexer, row factory and add methods, and per-column row properties. It is bulky, hard to keep in step with the database, and its summary says nothing about what it holds. It should shrink to a lean shape matching its sibling datasets. Its five columns must still exist with their current names and types, because saving the settings reads them. Its summary should say what the table is and why the columns are declared.

Right now DSPodesavanjeRubrika builds itself directly in its constructor. It sets DataSetName, creates a PodesavanjeRubrikaDataTable and adds it to Tables. The table constructor creates five DataColumn objects: PostupakID as Integer, Rubrika as String, Obavezna and Vidljiva as Boolean, and PodrazumevanaVrednost as String. It keeps each one in a private field and exposes it through a *Column property. On top of that the table has a default Item indexer, NewPodesavanjeRubrikaRow and AddPodesavanjeRubrikaRow. The row class caches its owning table and offers a typed Property for every column. The summary is the generic "strongly typed in-memory cache" text.

The need is to trim this to what the save path actually relies on, and to match the shape I'm giving the sibling datasets (DSPostupakDazbine, DSKodeksSifara, DSPosao). The deciding question per dataset is whether the columns must exist before any Fill. For KodeksSifara and Posao the data only ever comes from a SELECT, so Fill can add the columns and the table can start empty. PodesavanjeRubrika differs: a save reads these columns, probably even when the table was never filled or holds only newly added rows. So the five columns stay declared, with the same names, types and order. They are simply added inline instead of being held in fields.

I could keep the column fields and drop only the row properties, since the code hints the row layer is the heavy part. But the *Column accessors exist only to serve those row properties. Without them the fields just duplicate what Columns("Name") already gives. Dropping the whole layer keeps the class honest about being a schema holder. The constructor moves to BeginInit, then a private init routine, then EndInit. That is the normal ISupportInitialize pattern for a DataSet and lines up with the siblings. The routine still sets the same DataSetName and adds the same single table. CreateInstance and the row-builder constructor stay, so TypedTableBase still produces PodesavanjeRubrikaRow instances.

The real risk is callers. Any code that uses row.Obavezna, row.PodrazumevanaVrednost, table.RubrikaColumn, the typed indexer, NewPodesavanjeRubrikaRow or AddPodesavanjeRubrikaRow will stop compiling. Those call sites still need a look across the project. They should move to NewRow, Rows.Add and access by column name, with a cast where a Boolean or Integer is expected. Behaviour around DBNull also shifts a little. The old typed getters cast straight from the item and would throw on a null. Plain item access returns DBNull.Value instead, so callers that cast it need checking.

Option Strict is Off in this file, and late-bound or implicit conversions at call sites would hide some type mismatches until runtime. A compile alone won't prove every caller is right, so I'll check the places that read Obavezna and Vidljiva by hand. The new summary should state that the table is PodesavanjeRubrika and that its columns are declared because a save reads them. That way nobody later strips them the way the code-book dataset's columns are stripped.

A test should construct DSPodesavanjeRubrika and pin down the following. DataSetName is "DSPodesavanjeRubrika". There is exactly one table, named PodesavanjeRubrika, reachable through the PodesavanjeRubrika property. It has the five columns in order with their exact types. NewRow returns a PodesavanjeRubrikaRow, and a row filled by column name can be added and read back. A round trip through the save path with an unfilled table should also show that the columns the save reads are present.